The collection grids in the member edit screen, and across the other edit screens, are configured through a mode setting with many overlapping names for the same few behaviours: several for "read only", several for "editable". This makes it unclear what a grid allows. Every screen should use one small, consistent set of modes, so each grid says plainly whether it can take new rows.

Right now the member control sets ceTransactions and ceMessages to View and ceRequests and ceChildren to Edit. Other screens say the same things with ReadOnly, Read and Locked, or with Edit, Full and Fixed. I am settling on two values: None for grids that only display rows, and Insert for grids the user may add to. So View, ReadOnly, Read and Locked all become None, and Edit, Full and Fixed become Insert. I could keep the old names as aliases, but that would leave the same confusion in place, so every caller, including the designer-generated initialisation, moves to the new names.

The risk is that Full and Fixed may have differed from Edit in the grid control. I still need to check that nothing depends on that difference before I merge them. I am leaving the licence check on requests, which hides lcgRequests, exactly as it is.

A test should load a member and confirm that ceTransactions and ceMessages accept no new rows while ceRequests and ceChildren do. It should also confirm that screens which lock a grid at runtime still lock it, such as automatic accounting articles and surveys that already have answers.